The roll-out kit wizard does not open on its first step. It leaves the stepper to pick a step. Its Continue button is also always enabled, so a user can move past product selection with nothing checked. The wizard should open on the software selection step, and Continue should go on from that step only while at least one product is checked. Continue must become available again as soon as a product gets checked.

At the moment the wizard's constructor never sets ActiveStep, and the test covers for that by assigning steps[0] by hand. Steps builds a new SoftwareVersionSelectionStep on every read, not the _softwareSelectionStep field. The doc comment says Continue only works because it compares Content types. A two-way ActiveStep binding in the stepper therefore cannot find the active step by reference among the items it is given. ContinueCommand is a RelayCommand with no CanExecute, so nothing blocks an empty selection. I will have Steps return the same instances each time, starting with _softwareSelectionStep. I will set ActiveStep to that step in the constructor. ContinueCommand gets a CanContinue that allows going on unless the active step's content is a SoftwareSelectionViewModel whose CanCreate is false. Steps that are not the selection step stay unrestricted.

CanCreate is computed from the items' IsChecked on every read, so nothing announces a change when a box flips. I will subscribe to each item's PropertyChanged and pass the value back through CanCreate's setter. That setter should then raise the change; I still need to check that it only raises when the value actually flips. Whether the command manager re-queries CanExecute on that change probably depends on the RelayCommand and needs a look. The test should pin down four things. The wizard opens on steps[0]. Continue is disabled with nothing checked. SelectAll raises a CanCreate change and enables Continue. The refused licence key still throws a LicenseException.